The grid's keyboard behaviour under Mono isn't covered by real-key tests. Paste and copy are tested today by raising the KeyDown handler directly, which skips Mono's own key handling. Tests need to type real keys into the grid, so that regressions such as a stray edit starting on Ctrl+V, or Ctrl+C not copying, are caught.

Today the paste test calls Raise on DataGridView1_KeyDown with a synthetic KeyEventArgs. That goes straight into the handler and never passes through Mono's DataGridView. The bugs being fixed, however, live in Mono's own key path: Ctrl plus a letter begins an edit, and the edit box then swallows Ctrl+V. A synthetic event cannot show that. So the UI test module needs a helper that sends real keystrokes through the X server. I run xdotool with "windowfocus --sync" on the form's handle, followed by the caller's key words, so tests can spell out orderings like releasing Ctrl before V.

The grid has to be focused first. The helper waits for the xdotool process to exit, but the keys may still be queued at that point. So I also pump Application.DoEvents for half a second so the grid handles them before the test asserts. This probably needs xdotool and an X display on the test machine. Tests should check that no edit mode is left open after paste, and that Ctrl+C after a top-left corner click copies with headers.